Stored password hashes come from one fast SHA1 pass over the salt plus the password, so they are cheap to compute. We want them to come from a deliberately slow, iterated derivation with a stronger digest. Matching passwords must still round-trip correctly.

Right now, when the password is non-empty, the hashing routine concatenates salt and password and encodes them with Encoding.Default. It runs the result once through HashAlgorithm.Create("SHA1") and returns the base64 digest. The weakness is the cost: one SHA1 call per guess. Changing the "SHA1" name to SHA512 would be the obvious edit, but it would still be a single pass. So I'll use Rfc2898DeriveBytes (PBKDF2). The password bytes and salt bytes go in as separate inputs, with 210000 iterations and HashAlgorithmName.SHA512, and I take 32 bytes and base64 them. The empty-password branch still returns string.Empty, and the encoding stays Encoding.Default.

Any hash already stored under the old scheme will stop matching. Whatever persists these values probably needs a look for migration or rehash-on-login. IsPasswordMatch presumably goes through this same routine, which I should confirm. The tests need to add the System, System.Security.Cryptography and System.Text usings. They should keep the round-trip check, where "correct horse" matches and "wrong horse" doesn't. They should also assert that the new hash differs from a single SHA1 of salt + password, so the test fails if the code ever goes back to the old scheme.